The credits screen and the shared GUI base class use field names that tell a reader nothing, and some are actively misleading. TL and BR in the credits class actually hold a column width and its left edge, and a comment has to explain that. tcur, cur and plr hide what they track. coef, ConstScreenWidth, w and h are the base class's scale factors and reference resolution. We want descriptive names across the credits code and the GUI scaling it depends on, so the layout math can be read directly. On-screen behaviour must not change.

Right now Credits keeps TL and BR, and there is a doc comment saying TL is the scaled column width and BR a centred left edge "despite their names". Initialize sets TL to GUIBase.coef times the 600 width, and sets BR to halfScreenWidth minus half of TL. Three other fields carry state. tcur adds up time while Forest.pledgers_last_text_id is null, and it gates the "[press space]" hint between 20 and 35. cur stores the hero's XPos from the previous frame. plr counts how long the hero has stood still, and it drives the sprite offset after 1 second and the fades at 2 and 3 seconds. CreditsItem has prev and tplr, which hold the previous Screen.height and the previous position, so an item can be rescaled when the window resizes. The names alone explain none of this.

I want names that state the meaning. TL and BR become columnWidth and columnLeft, and the comment no longer has to apologise. tcur, cur and plr become listTime, lastHeroX and standStillTime. prev and tplr become prevScreenHeight and prevPos. Once every name reads properly, the resize formula says Screen.height times prevPos over prevScreenHeight.

The unclear names go deeper than this file. GUIBase exposes coef (Screen.height / 900), ConstScreenWidth (Screen.width / 1600), and the constants w and h. Credits uses coef for texture sizing and for the column width, and it also hardcodes 900 in the speed formula and in the page scale k. So I'll rename the base members too: w and h become baseScreenWidth and baseScreenHeight, and coef and ConstScreenWidth become screenScaleH and screenScaleW. Then I'll point the literal 900s in Credits at baseScreenHeight. The base class is shared, so every subclass that touches these members has to change with it. HUD uses ConstScreenWidth, coef and w. Timeline multiplies GUIBase.coef by zoom in place and reads it for map, house, eye and hero sizing. AuthForm's doc comment mentions cx and cy, and it should say halfScreenWidth and halfScreenHeight. I'd rather rename everything in one pass than leave coef behind as an alias, because a second name for the same value only adds confusion. Any other GUIBase subclass still needs a search for the old identifiers.

I need to watch a few things. Swapping the literal 900 for baseScreenHeight has to keep float division. In k = Screen.height / 900f the literal is already a float, and baseScreenHeight is declared as a float constant, so the result is the same. The speed lines used a bare 900, but they multiply floats first, so the result doesn't change either. In one HUD method the comment contrasts Screen.width / w with coef, so that comment has to follow the new names or it stops making sense. There is a trap in Timeline: it writes to the static scale, so in practice the rename has to hit every write and every read, or the build fails. At least the failure is loud, which is better than a silent mismatch.

No behaviour should change, since this is naming only. The one exception is a HUD call I'm also touching. It changes Tutorial.ProcessAll to Tutorial.setHiden, and that is not a rename, so I should check it on its own terms.

The main check is that the project compiles with no remaining references to coef, ConstScreenWidth, w, h, TL, BR, tcur, cur or plr in GUIBase subclasses. Beyond that, a test or a manual pass should confirm a few things. Credits should still fade in once standStillTime passes 3 seconds, and alpha should be 0.5 at 3.25. The "[press space]" hint should appear only while listTime is strictly between 20 and 35. Resizing from 900 to 600 pixels should move an item at 450 to 300. Scroll speed should scale with Screen.height over 900.